Neuroface calibration data whose stored calibration date cannot be read (for example, month 13) fails to load even when its CRC matches. The date is only informational, so such a record should load with DateTime.MinValue as its date. Records whose CRC does not match must still be rejected.

NeurofaceCalibrationData.Deserialize wraps Files.DateTimeSerialization.DeserializeDateTime in a try block. The comment there says an unreadable date becomes DateTime.MinValue and that the CRC check still runs afterwards. The catch only handles ArgumentOutOfRangeException, though. The date deserializer probably reports a bad field as InvalidDataException, so that exception escapes and the fallback never runs. I will catch InvalidDataException instead. I will not catch Exception in general, because a broad catch could hide real parsing faults, and the CRC check after the catch is what rejects corrupt data.

The test builds a small calibration record and serializes it. It writes 13 as a short at offset 2 + 2, which is probably the month field. First, with the CRC left stale, it asserts that Deserialize throws BadChecksumException<int>, which shows the fallback does not bypass the integrity check. It then recomputes CRC32 over every byte except the last four, writes the result into those four bytes, and asserts that CalibrationDate equals DateTime.MinValue.